Some notifications should stay on screen until the player has read them instead of fading away on the usual timer, but the shared notification helper offers no choice. The menu-visibility check should also refer to the pause menu's tab view cleanly.

Today DisplayNotification in BasicUI takes a subtitle, the text and an isWarning flag. It picks the texture dictionary and texture from isWarning, so every caller gets the same display behaviour. I am adding a trailing timed parameter that defaults to true, so every existing call site keeps its current behaviour without edits. The body still has to honour the flag when posting the notification. I need to check how that part is written, and a test should confirm that timed: false gives a notification that does not auto-expire while the default stays as it is.

MenuRequirements currently reaches the tab view through the qualified PauseMenu.TabView. That qualifier probably no longer resolves cleanly, perhaps because PauseMenu now also names something else. I am importing RAGENativeUI.PauseMenu and referring to TabView directly rather than aliasing it. The check is unchanged: no UIMenu visible, no pause menu visible, and BlockAllMenusFromOpening not set.